The holopet behaviour scripts are hard to read. They name their scratch arrays misleadingly: an array that holds raycast hits or entities in range is called `ignoreList`, though nothing in it is ignored. They also cast `pet.owner` to `PlayerEntity` in places where the owner's own members seem to be enough. Tidy the combat helper and its sibling holopet scripts so names say what the values are and redundant casts go away. Targeting, damage, and every other behaviour must stay exactly as it is, so later changes to pet combat are easier to review.

In the combat helper, the tool is fetched through an explicit `(PlayerEntity)pet.owner` cast before `.Container.getActiveTool()` is called. Further on, a ten-slot `Entity[]` named `ignoreList` is filled by `raycastEntities` with a null ignore argument. It is scanned up to the first null, skipping entities that are `_killed`, that have zero health, that share the owner's `factionID`, or that are not of type `Creature`. The first scan picks `targetPos` and `dir`. A second raycast along `dir` reuses the same array and calls `receiveDamage` on every creature that qualifies. The array is really a hit buffer, and the name `ignoreList` invites the wrong reading, especially since the actual ignore parameter is the `null` passed beside it.

The plan is a straight rename to `hits` at every use, in both scans. I also want to drop the `PlayerEntity` cast on `pet.owner`. The code already reads `pet.owner.factionID` and passes `pet.owner` to `receiveDamage` without casting, and the mining helper and depth-info scripts use the same cast pattern. Removing the cast only compiles if `Container` is reachable from the declared type of `owner`, and probably `occupyingPlaceables` too. I still need to check that declaration. If those members exist only on `PlayerEntity`, the cast has to stay. I am not pulling the duplicated filter loop into a shared predicate. That would be a real structural change, and I want this pass to be purely about names with no risk to behaviour.

The sibling scripts get the same treatment. In the light source, the `getEntitiesInRange` buffer becomes `nearEntities`, and the `OnProjectileEvent3` handler gets a name that says it handles the cool-flame projectile. Both the subscription and the method declaration must change together. In the mining helper, `foreGround` becomes `foreground`, including inside the comment. In the item drop, the unused `itemEntity` local goes away, but the `CreateWorldItem` call stays. In the holopet data tooltip, `Layout` becomes `layout`. The hardcoded loop bound of 49 is replaced by `PlayerAttributes.COUNT`, which must be checked to equal 49 so the loop covers the same indices. The redundant `+ string.Empty` is dropped, which keeps the same string as long as the names are never null.

Edge cases are the ones that are already there. The buffers still stop at the first null, hold at most their fixed sizes, and the damage loop still hits every qualifying creature, not only the first. A test should pin down that a raycast over a mix of dead, zero-health, same-faction, non-creature and hostile-creature entities damages only the hostile creatures, exactly as before. It should also check that the tooltip lists the same non-zero attributes.